The periodic detail report form shows raw identifier names to users instead of real text. Column headers read things like "DisplayProductName" and "DisplayTotalAmount", and the window caption is "FrmProductProfileReportDetailCaption". The HTML export extension is also the literal word "HtmlExportFileExtension" instead of a real file extension. Users of this Persian application should see proper Persian headers and caption, and exported HTML files should get a correct extension, so the report is readable and its exports can be opened.

Right now every constant in ResourceCaption is defined as nameof of itself, so each one holds its own identifier. The class summary even says so: each entry returns its own name. Wherever the form uses these for grid column headers or the form caption, users see English identifier strings. HtmlExportFileExtension is worse than cosmetic. It probably gets appended to an export file name, which gives a file with no real extension. The fix is to give each constant its actual text: Persian labels for row, time interval, product name, unit, quantity, amount, discount, after discount, tax and total, a Persian caption for the form, and ".html" for the extension. I keep the constant names unchanged so callers need no edits. I also update the summary so it no longer claims that entries return their own names.

The same problem exists in the sibling classes, so ResourceCommon and the user-facing entries of ResourceEnum get real texts in the same pass. In ResourceEnum, though, some entries are used as column names, period keys or column-kind tokens, such as ProductId, DayMode and ReportType_Yearly. Those must keep their nameof values, or data binding and mode lookups could break. Only the display strings get translated. A test should check that each ResourceCaption value differs from its constant name and that HtmlExportFileExtension equals ".html". Whether export code already adds its own dot still needs a look, to avoid a doubled dot.